Every time an object is taken from or returned to the object pool, the pool scans all of its lists and its undo-action table, and allocates garbage while doing it. With frequent spawning this becomes a steady per-frame cost. Getting and returning should cost only the work for that one object.

Right now GetObjectFromPool, ReturnObjectToPool and ReturnAllObjectsToPool each start by calling DropDestroyedObjects. That method runs RemoveAll over freeObjects and usedObjects and builds a LINQ list of dead keys in undoActions. So each call walks the whole pool and allocates. ReturnAllObjectsToPool then calls ReturnObjectToPool once per used object, so the sweep repeats inside a loop and the cost grows roughly with the square of the pool size. All of this exists only to cope with instances destroyed behind the pool's back, which should not happen to pooled objects. I considered sweeping less often, or checking only the instance being popped. Both keep a workaround in place instead of settling who owns the objects.

I'll remove the sweep entirely and treat the pool as the owner of its instances. Without it, a destroyed instance would stay in freeObjects and be handed out, and its undoActions entry would never go away. So I still need to check the other code that creates, unloads or destroys pooled objects, for example on scene change, and make it return them or clear the pool instead. Tests should cover the following. A get and return cycle still reuses the same instance and runs its undo actions. ReturnAllObjectsToPool empties usedObjects. Repeated get and return calls do not allocate.